The endless-mode flag is stored in PlayerPrefs under the literal key "EndlessModeGame", and that string is repeated in several scripts. A typo in any copy would silently break mode detection, so every reader and writer should use one shared key definition.

Right now StartScreenGUIAnimation writes "EndlessModeGame" as a raw string in onPlayPressed (0) and onEndlessButtonPressed (1). GuiAnimScript.Start reads the same raw string with a default of 0 to decide between MoveInPrimaryButtons and activating targetScreen. Nothing ties these copies together. If one drifts, the write and the read no longer match, and the game falls back to the default without any error. I'm routing all of them through GameManager.endlessMode. GameManager is already the central object the scripts reference, and a static member there needs no instance lookup at menu time. The constant has to keep the value "EndlessModeGame" so that values players already have saved still read correctly.

The values 0 and 1 and the default of 0 stay exactly as they are. I'll still search the project for any other place that uses the raw string. Separately, CharacterScript increments the happy customer count with a redundant post-increment, `i++.ToString()`, which I'm simplifying to `i.ToString()`. The displayed value does not change. A test should pin down that pressing Endless makes GuiAnimScript take the MoveInPrimaryButtons branch, and that pressing Play shows targetScreen.